The code that builds a folder icon from a user's image is hard to read because of its local names. Names like `src4`, `unidadIzq` and `fondo1` do not say what each bitmap is. `fondo1` is easy to confuse with `recursos.Fondo1`. It is also unclear which colour goes behind the flap.

The same composition appears in several places in the main window, each with different ad-hoc names. I want clear, matching names everywhere that say body versus flap, with the generated icons left exactly as they are.

Right now the PNG import scales the file off the UI thread and gets back a tuple whose bitmap is called `src4`, then passes it to `IniciarPosicionamientoPng`. The folder-building routine stores `IconoPredefinido.Estilo` in `idIcono` only to pass it once to `ObtenerRecursos`. It picks `colorConSoporte` from `Config.EsSolapa`. It paints `Mascara1` over the gradient composite into `fondo1` and `Mascara2` over the solid-colour composite into `unidadIzq`, then passes both to `Imagenes.ArmarCarpeta`. Those names hide the roles: the first mask gives the folder body and the second gives the flap. `fondo1` also sits right next to `recursos.Fondo1`, which is a different resource.

I'm renaming rather than restructuring. The logic is correct, and the goal is readability across matching code paths. The new names are `escalada`, `colorSolapa`, `cuerpo` and `solapa`, and I'm inlining the single-use style index. The preview code and the sample-icon code in the other window files get the same treatment, so all three paths read alike.

The one real risk is argument order. `ArmarCarpeta` takes the flap bitmap first and the body second, so `solapa` must stay first and `cuerpo` second. The current code also ends all three Imagenes calls with null-forgiving `!`. Those can go only if `PintarConImagen` and `ArmarCarpeta` declare non-nullable `Bitmap` returns, which probably changes alongside this. I need to confirm that so no nullable warnings appear and the preview path's casts can also be dropped.

For a test, I'd render an icon with fixed colours, style, rotation and `EsSolapa` both on and off, and check that the output is pixel-identical to what it was before. I'd also check that a PNG import still lands in positioning mode at the same size.